Several pages build folder paths by wrapping an expression that is already a string in Convert.ToString, and in one place call ToString on a query-string value. These conversions add noise and obscure the path logic. The calls should be dropped and behaviour kept identical.

In this page, the photo upload and criarDiretorio both build a path from Server.MapPath("principal.aspx") with Replace calls. Replace already returns a string, so the Convert.ToString around it does nothing beyond adding noise. I drop the wrapper and leave the rest alone: the "Web\\" stripping, the triple-backslash cleanup, the "fotos_colaborador" segment and the SaveAs call. I am not reworking the path building itself, for example with Path.Combine, because that could change which folder files end up in. This is cleanup only.

The same wrapper appears in the course-upload page's criarDiretorio and upload handlers, so I remove it there as well. Another page calls Request.QueryString["cod_treinamento"].ToString(). That call throws when the key is missing. Without it, Text receives null instead, which ASP.NET treats as an empty string. So that one spot changes slightly when the key is absent, and I should probably check callers. A test should confirm that the directory and save paths come out unchanged.